The cell-range record classes keep their list of merged ranges in a protected field named `hig`. The name is unclear and says nothing about what the field holds, even though the wrapping property is already called `Ranges`. Anyone working on merged cells (merging, unmerging, looking up a merged area, writing the records, copying ranges) has to work out what `hig` is before they can follow the code. I want this field, and the other unclear names nearby, to have descriptive names. Behaviour and file output must stay exactly the same.

`CellRecordBase` declares a protected `MergedCellList hig` and a protected `Ranges` property that just gets and sets it. `Duplicate` clones the record with `MemberwiseClone` and then gives the copy a fresh list built from `BlockSize`, `IndexSize`, `MergeOverlaps` and `IsBiff8`. It appends the original's entries to that list. `ShiftRange` and `ShiftDelete` pass straight through to the list. `MergeCellsRecord` touches `this.hig` everywhere. The constructor creates it with `(513, 0, false, false)`. Reading, block-wise writing under key 229, range writing, size calculation, copying, lookup, merge and unmerge all go through it. Nothing is broken. The problem is that the name hides the meaning of the most central piece of state in these classes.

The code itself suggests two fixes. One is to drop direct field access and have every caller use the existing `Ranges` property. The other is to rename the field. I'm renaming it to `ranges`. A lowercase backing field next to a `Ranges` property is the usual C# pairing, so the two names line up. `Duplicate` also assigns the field on the clone, and `MergeCellsRecord` reads it on hot paths such as the lookup loop in `TryGetMergedCell`. Going through the property there would add churn for no gain. A pure rename keeps every call site the same shape, so the change is easy to review as behaviour-neutral.

C# is case-sensitive, so `ranges` and `Ranges` stay distinct members, and the property body simply returns the renamed field. I need to watch for shadowing. `ShiftRange` and `ShiftDelete` use the field without `this.`, but their parameters are `range`, `rowCount`, `colCount`, `destRow`, `destCol` and `links`, so nothing there collides. In `MergeCellsRecord` every access is qualified with `this.`, so a local called `ranges` could not capture it. Other subclasses of `CellRecordBase` probably use the field too. They need a look for unqualified uses, or for locals and parameters already called `ranges` that would suddenly hide the field.

Every reference to `hig` in subclasses has to change with it. The field is protected, so the compiler will flag any I miss. I should still check whether anything reaches the field by name through reflection or serialization, because the compiler would not catch that. While I'm in this area I'll give other opaque names that appear in the same flows readable names too. That covers the notice members used by the formula visitor, the source and destination workbook fields on the link info, the `TokenCache` members and methods, the forwarding methods on the collection list, and the reset/clear pair on the escher copy map. Each is a mechanical rename. Existing aliases such as `SourceXtraInfo` and `Workbook` keep returning the same objects.

No logic changes. Constants like 229 and the list's constructor arguments stay as they are, and so do conditions such as the early returns when `Count == 0` or `CountIntersecting(range) == 0`. The unmerge loop still walks backwards from `Count - 1` and removes only exact matches on all four bounds.

Tests should confirm that output is identical. Write a sheet with enough merged areas to span more than one block and compare the bytes with what the current code produces. Check that `GetRecordSize` and `GetRangeSize` agree with what is actually written for a full sheet and for a sub-range. Cover merge followed by `TryGetMergedCell`, `GetMergedRange` and `ExpandMergedArea`. Cover unmerge of an exact match against a near miss. Check that an inserted copy duplicates merges at the destination. Finally, verify that after `Duplicate`, changing the copy's merged list leaves the original untouched.